The main window setup uses local names that don't say what they hold. `mtBtn` is the "More Games" button, and `myRect` is the huge popup rect used for the control-mode selection on first play. Its colour is also written as a raw RGBA literal. This makes the code harder to read and review. I want these locals to describe what they are and the colour to read as plain green. The behaviour and the look on screen must not change.

In the constructor, the "More Games" button is built with `UtilityGUI.GetButtonRect(4)` and a callback to `UtilityPlatform.MoreGamesBtn`. It is stored in `mtBtn`, given `new Color(0,1,0,1)`, and passed to `AddElement`. Later, in the first-play branch, `myRect` holds `GUIConst.MF_POPUP_HUGE_RECT`. That rect is used to build `innerRect`, which is shrunk by 30 at the top and 50 at the bottom, and it is then passed to `GUIWindowPopup`. Neither name says what the value is, and the colour literal makes the reader work out which channel is set.

I'll rename `mtBtn` to `moreGamesBtn` and `myRect` to `popupRect`, updating every use in each scope. For the colour, Unity's `Color.green` is defined as (0, 1, 0, 1), so it gives exactly the same value as the literal. I'd rather use the built-in constant than add a named colour to `GUIConst`: there is only one use, and the built-in already says what it means. Both variables are locals, so nothing outside these two blocks refers to them and nothing else needs to change. I still need to check that neither new name clashes with another local or field in its scope.

This is a pure readability change, so there's no new behaviour to test. A quick check should confirm three things: the main window still shows a green "More Games" button in slot 4, it still calls `MoreGamesBtn`, and the first-play control-mode popup keeps the same size, inner insets, title and "Continue" button.